Several battle and trigger scripts use vague or misleading local names, such as a generic `rank` counter in `RankPad.updateRank`. We want clearer, descriptive names across these scripts so readers can follow the race-ranking and AI logic. Behaviour must stay exactly the same.

In `RankPad.updateRank` the local `rank` starts at `SparkSingleton<PVELevelConfig>.Instance.startRank`. It is decremented for each other hero in `ClientBattleManager.Instance.Heros` whose x position is less than or equal to our hero's, and then it is passed to `SetValue`. The name `rank` says little about what it holds, which is the hero's current computed place. I'm renaming it `currentRank` so it matches the intent and the wording I'm using in the sibling scripts. In those I'm replacing names like `Bman`, `allMaps`, `playerF`, `prop1`, `n`/`n2` and `owner` with ones that describe their contents.

This is purely a local rename, so nothing outside the method refers to the variable. I'm not touching the `<=` comparison or the decrement logic, even though ties count toward moving up a place. A test only needs to confirm that the value given to `SetValue` is unchanged for the same hero positions, including equal x positions.